In the room load input dialog, stepping to another room with the next-room button and then coming back with the previous-room button should leave the loads I typed for the first room in place. Today nothing checks this, so those edits could be lost. The entered values must survive this navigation and still be saved when I press OK.

The existing keyboard test opens frmInpRoom for room 101 and types "1600" into the N-direction row of spdInpGaihi. It then goes straight to cmdOK and checks what ReadZone returns. It never presses cmdNextRoom or cmdPrevRoom, so nothing shows that switching rooms stores the current room's grid and reloads it. With only one room in the sheet, the next-room step has nowhere to go anyway. I need a second room, 102 "Meeting", on row 1 so that cmdNextRoom actually leaves room 101.

I extend this test rather than writing a new one, because the setup (typing the room, picking the direction with the keyboard, typing the load) is exactly the state I want to round-trip. After typing "1600" I press next, then previous, then assert that row 1 again shows "N" and that its value, trimmed, is "1600". The existing OK-and-ReadZone checks then confirm the value still reaches storage after the navigation. If the assertion fails, the fix probably belongs in how frmInpRoom saves the grid on next/prev. That code still needs a look.